Right after the program starts, before any game is loaded, clients may already ask for player stats or the club list. These calls should answer OK with an empty result rather than fail. Nothing currently guards this behaviour, so a regression would go unnoticed.

The error-status test already covers a failed load: after loading a missing file, FreezePlayer answers NotFound and ExecutePreset answers ExpectationFailed. That is a different state from a fresh start, where nothing has been loaded at all. A failed load probably leaves some game object in place, so it does not exercise the read endpoints against an empty context. To reproduce the start-up state, I set Norvatec.Framework.GameObjects.Context.CurrentGame to null directly instead of going through TestGame.Load. Then I assert that GetPlayerStats?playerId=1 and GetClubs?page=0 both return OK. Read-only queries should be empty but successful, while the actions keep their error statuses.

I append this to the existing method rather than writing a new test, because it continues the same theme. Since CurrentGame is shared static state, I still need to check that tests which run later, or in parallel, load their own game instead of relying on one left behind. I should also confirm that both handlers really cope with a null game rather than throwing.